When confirming account credentials on Android fails (empty result bundle, an error message from the account manager, or an exception while reading the result), the user sees a toast, but the awaiting caller never gets an outcome and hangs. Failures should reach the caller as errors.

The account manager callback for ConfirmCredentials reads the result bundle and has three failure paths. A null or empty cBundle leads to a debug log and a "Unexpected authentication error" toast. A bundle containing KeyErrorMessage leads to a log and a toast showing that message. Any exception thrown in the try block leads to a toast with e.Message. The success path goes through the KeyAccountName branch. None of the failure paths touch completionSource, so the task the caller awaits probably never completes and the flow stalls.

I'll keep the toasts and fault the task in each failure path. For the first two I'll use SvUnauthorizedException, carrying the error message when there is one, so callers can treat them as authorization failures. For the catch I'll pass the original exception through unchanged. I'll use TrySetException rather than SetException, because the catch can run after an earlier branch has already completed or faulted the task, and a second set must not throw. Tests should check that each failure path faults the awaited task with the expected exception type and message. Whether a bundle with neither key completes the task still needs a look.